Three social-screen bugs need fixing and guarding with tests. First, after the player has sent a life request, reopening the ask-lives friend list still shows the earlier friends ticked. Second, when a new mail arrives with the same key as one already deleted, it does not clear properly when handled. Third, reloading the Social scene must not make a Facebook connect fire friend and store updates twice. Each should happen exactly once, with no errors.

In FacebookFriendList, each friend entry is built with its avatar, name and list, but its Toggle is left in whatever state it had. After one AskLives send, reopening the panel shows the old selection, and the next request could go to the wrong people. I will clear isOn as each entry is built. In Messagerie, messagesToDelete probably keeps keys after the server data no longer has them. A message key is the type plus the sender, so a second "LifeRequest" from BOB reuses a key that is still pending, and the stale entry seems to upset how it is handled. After a successful fetch I will drop pending keys that are missing from messResponse.Data, or all of them when Data is null. The error path keeps applying pending deletions, as its comment says. noMsgPanel should follow messages.Count, not mailsCount, so it matches what is listed.

The tests need to pin each case down. I extend the delete flow: mail Bob again, open messages, click Bob, and expect no Message objects. I extend the ask-lives flow: click AskLives again and expect every FacebookFriendElement toggle off. I add a reload test: load "Social" again, connect Facebook, and expect SocialManager.OnFacebookFriendsUpdate and PlayFabManager.OnUpdateStoreGoods to fire exactly once each, with Host.Errors empty. The managers' handling of a duplicate still needs a look.